The loop flag in JellyControl's CheckMoving coroutine is called `temp`, which says nothing about its purpose. It should be renamed so readers can tell it controls whether the movement check keeps running. Behaviour must stay exactly the same.

CheckMoving waits one second, then loops while a boolean named `temp` is true. On each pass it collects indices of jelly into `remaining`. If at least two pieces are left, it compares the local positions of the first two against the positions from the previous pass. When both have moved less than 0.1, it clears the flag and calls LevelFailed(0) on the _GameEngine's GameEngine. Either way it then records the new positions. If fewer than two remain, it clears the flag and reports failure the same way. The name `temp` hides that the flag means "still checking," so I'm renaming it to `checking`.

The variable is local to the coroutine, so the rename touches only its declaration, the while condition and the two places it is set to false. Nothing outside the method depends on it. I'm leaving the logic and thresholds alone. A test should confirm failure still triggers under both conditions.